The aura helper that the kara_ayaz and ulu_karakus avatars call carries an opaque name, AddM24Aura. It says nothing about what it decorates. It should get a descriptive name that says it is the boss aura, so readers can tell what it is for. The visuals must stay exactly as they are now.

In Avatar's template switch, kara_ayaz and ulu_karakus each try UseModel with their own scale. If that fails they fall back to BuildUnknownNpc. If it succeeds they call AddM24Aura, passing false for kara_ayaz and true for ulu_karakus. The helper lives in the other partial class file. Its bool parameter is named karakus and picks the light colour and radius. The name "M24" is unclear, and it tells a reader nothing about what the aura is. Both callers are the two large boss templates, so AddBossAura describes it better.

This is a pure rename. I keep the bool parameter and its meaning, and I leave the arguments and the fallback paths alone. I rename the declaration and both call sites together so the partial class still compiles. I still need to search the project for any other reference to AddM24Aura. No behaviour changes, so a test only needs to confirm that both templates still build with the same aura colour and radius as before.